When saving parameters, every row gets the volumetric method of whichever row was last selected, not its own. Rows with different VOLUMETRIC_METHOD values are overwritten silently. Save should keep each row's own volumetric method so data isn't corrupted.

Right now the Row setter copies the selected row's VOLUMETRIC_METHOD into the shared VolumetricMethod property. The save loop then builds one object per row p, and it fills description, chargedMark and discount from p itself. VolumetricMethod, though, comes from that shared property. So every saved row ends up with the last selected row's value, and if nothing was selected it gets whatever VolumetricMethod held before. The comment on the setter even describes this as the intended behaviour.

The fix is to read VOLUMETRIC_METHOD from p with Converter.Convert<int?>, the same way the other fields are read. I'm leaving the setter's copy in place, since VolumetricMethod probably still drives the editor for the selected row, and I'm updating the comment to match. One thing to check is whether edits made through VolumetricMethod are written back into the row. If they aren't, a user's change would now be lost on save. A test should save two rows with different methods, one of them null, and confirm each value comes through unchanged.